The BAMF integration client (the Raldero.bamf.inge code) still depends on Priletra.life and Priletra.bamf. The KursabschnittAktualisieren input messages import Priletra.life types, enums, infrastructure models, constants and extensions. They read producer, product and version from a Priletra constants holder. Several generated data classes still live under Priletra.bamf.Data. As a result the client cannot build or ship on its own, and anyone using it has to pull in an unrelated product's assemblies. It should compile against its own namespaces only. The transaction header data and the returned transaktionsdaten/meldung results must stay exactly as they are today.

Today each KursabschnittAktualisieren variant (Service20 through Service23) builds a request header. It copies the Transaktionssteuerung flags, such as nurSynchron and nurValidieren with their Specified companions. It fills hersteller, produkt and version from Constants.StaticData.Producer, Product and ProductVersion. On the way back it maps the service's transaktionsdaten into a Raldero.bamf.inge.Data.Transaktionsdaten carrying the kennung. It copies the meldung entries (kennung, beschreibung, meldung, sequenz) only when the reply's meldung is not null, so meldung stays unset otherwise. The file also opens with usings for Priletra.life.Types.Enums, Infrastructure.Models, Infrastructure.Constants, Infrastructure.Abstract and Types.Extensions.

The real need is to cut the client loose from Priletra. The Constants qualifier on StaticData probably comes from the Priletra.life.Infrastructure namespace. The output types are reached through a Data path whose backing classes are tied to Priletra too. The generated data classes still declare namespace Priletra.bamf.Data, so that namespace moves to Raldero.bamf.inge.Data across those files. The Priletra usings then have nothing legitimate left to resolve and should go. Before removing them I want to confirm that nothing in this file still leans on them. The Select calls come from System.Linq, not from Priletra.life.Types.Extensions. I still need to check that no enum from Types.Enums or model from Infrastructure.Models is used elsewhere in the file.

For the header values I reference StaticData directly rather than keeping a Constants-qualified path or copying the literals into each of the four builders. One holder keeps the four service versions reporting the same producer, product and version. Whether StaticData resolves from inside Raldero.bamf.inge.InputMessages without a using still needs a look. The class it points to should carry the same values as before, so the identification sent to the service does not drift.

For the results I name the output types fully as Raldero.bamf.inge.Transaktionsdaten and Raldero.bamf.inge.Meldung. I don't rely on a relative "Data." prefix or on Raldero.bamf.inge.Data. The Data namespace is becoming the home of the generated classes, so a short name could easily bind to the wrong type, or become ambiguous, once both exist under Raldero.bamf.inge. I have to check that the transaktionsdaten and meldung members on the output message classes are declared with these same types. Otherwise the assignments will not compile. The same rename applies in the sibling input message files, which use the relative Data.Transaktionsdaten and Data.Meldung forms and should get the same fully named types. Another file also imports Priletra.life.Types.Enums and loses it.

The edge cases are mostly the existing null guards, and they must keep their meaning. If response.transaktionsdaten is null, which the comment ties to Send having handled an exception, no transaktionsdaten is produced. If meldung is null, the result's meldung stays unset rather than becoming an empty array. The mapping must keep order and sequenz untouched. The OriginalOutputMessage assignment has to stay where it is.

A test should pin down, for each service version, that hersteller, produkt and version in the request equal the StaticData values. It should check that kennung is copied, and that each meldung's kennung, beschreibung, meldung and sequenz come through in order. It should also cover the two null paths: no transaktionsdaten on the output when the response has none, and meldung left unset when the response carries none. Finally, the client should build without any reference to a Priletra assembly.